Saving a downloaded Epoch 4 file to the PC fails when the target folder's path contains a dot, such as "john.doe" or "saved-WELD1.v1". The file is named after the part of the path before that dot instead of landing in the folder as WELD1.4CL. Both the text and byte download paths must handle this.

Right now strTestFilename is built with Path.Combine(strPath, strFName) and then split on '.'. The split runs on the whole path, so the first dot anywhere wins. With a folder like "john.doe", strSplit[0] is just the path up to "john", and ".4CL" is appended to that. The file ends up beside the folder under the wrong name. I'll split only strFName and then put the result back under strPath with Path.Combine, with or without strFileNum. That keeps the existing rule of cutting at the name's first dot and stops it from reaching into directories.

Later, strFile strips the directory with a regex that only knows backslashes. Path.GetFileName does the same job, so I'll use that for consistency.

The tests should save into dotted folders through both WritetoPC and WritetoPCByte. They should assert that the result is Path.Combine(folder, "WELD1.4CL"). The older disk test probably belongs with these.